The Administration code-behind pages carry clutter that makes them harder to read. There are unused using directives and local variables that are created but never read. Loop and local names are misleading or cryptic, such as a user loop variable called `allcompany` and a parsed ID that goes through two temporaries. Tidy the names and dead code without changing any page behaviour, so later work on these pages is easier.

On the assign-companies page, `Page_Load` builds a `SessionData` that nothing reads afterward. Nothing else in the file seems to use `com.syvoto.configuration`, so both can probably go, and I'll let the compiler confirm the using is unneeded. The loop that fills `drpallusers` walks `UserInformation` objects but names each one `allcompany`, which looks like a copy-paste from a company list. I'll call it `user`. In `drpallusers_SelectedIndexChanged` I'll fold the two temporaries into one `selectedUserID` parsed straight from `SelectedValue`. The existing comment in `Page_Load` notes that `int.Parse` of an empty selection throws. That stays true here, and this is a rename-only pass, so I'm not changing that behaviour.

The sibling Administration pages get the same treatment: unused imports and locals removed, `rowIndex` renamed to `departmentID` where it actually holds an ID, PascalCase locals and parameters lowered, one-letter loop variables spelled out. Nothing here should change runtime behaviour, so no new test is needed. The check is that the project still builds and that the user dropdown still populates and drives `PopulateAssignedCompanies` as before.